The product inventory search screen has nowhere to list the logged-in warehouse's stock. Users can tick items, but there is nothing to tick. They need to see every product in their warehouse with its items, so they can pick items to act on.

SearchProductInventory today holds SelectedProductItems, the items ticked in the results. It has no result list and no command to fill one, so the screen has nothing to bind its grid or its search button to. The model already has ProductInventorySearchResult.GetItems, which reads a product's items at a warehouse, with Nothing meaning any inventory status. What it lacks is a way to get the per-product rows. I'm adding a shared SearchWarehouseInventory on the model that goes through the inventory data service, with a matching proxy method. The service side still needs a look.

On the view model, I expose SearchResults as an ObservableCollection and a SearchCommand that runs OnSearch. OnSearch clears both SearchResults and SelectedProductItems, so no stale ticks survive a new search. It uses the warehouse from Model.Warehouse.GetLoggedInWarehouse() rather than asking the user for one. Each model result is wrapped in the view-model row with a back-reference to the screen, and I call GetItems(Nothing) up front so every product shows all its items. That costs one item query per product. It is simpler than loading items on expand, but it may be slow for a large warehouse. A test should check that a repeat search leaves no duplicate rows and empties the selection.